Several test classes each carry their own private copy of the same small helpers. These helpers run a host script and split its output at each print, then pull numbers out of a print line. The copies drift apart in comments and details and have to be fixed in many places. I want one shared set that every test class uses.

In MoveTests, the Prints helper runs HostRun.Run on HostPair.Script(name) and splits the output on "-- t=". The N helper finds the line of a print that starts with a label, asserts that the line exists, and parses every decimal number on it using the invariant culture. FeelTests has N word for word, differing only in its comment, and Prints or Num appear again in WebShotTests, WebLineTests, WebAimTests, VisualTests and as a local function inside a FusionTests test. They are duplicated because the test classes have no common home, and HostRun already is that home.

I'll move Prints, N and Num into HostRun as public static members. Each test file then pulls them in with using static WebSlinger.Tests.HostRun, so call sites stay unchanged. Putting them in a base class would be the other option, but it forces an inheritance chain onto every test class. HostRun needs the Globalization, Linq, Regex and Xunit usings for this. Helpers that belong to one file stay local, such as Vec in WebLineTests, At in WebAimTests and Nums in VisualTests, provided their names don't clash. No new test is needed. The existing suite should pass unchanged.